Sending a support report from the contact form does nothing. Even when every field is filled in correctly, pressing submit shows the form's "no problem" message as if it were an error, and no report goes out. Users therefore cannot reach support from inside the widget. A complete form should send the report with the recent log lines, the description and a PNG capture of the widget, and then close.

Today the form runs its field rules, and the check's "no problem" answer is a placeholder that is not blank. The submit handler treats any non-blank answer as a problem, so it shows that text (StringTable.LookupString35()) and stops. The existing test pins down exactly this: it asserts that the placeholder message appears and that no new folder shows up in StandIns.Received. It then reaches past the screen by calling CaptureImageExport and SupportReportSender.SendReportAsync directly. I want the submit path to treat the check's success answer as success. Keeping the direct call to the sender would only cover the sender and hide whether the button works, so the test should drive the real click. It should then wait for a new received folder, for its fields.txt, and for a file whose bytes 1 to 3 read "PNG". That proves the capture is attached without my knowing its file name. Finally it waits for the form to hide. Each step needs WaitUntil, because sending and capturing are probably asynchronous.

The partial-form check that runs earlier in the test stays the same. The first-run prompt probably now opens for the running version. Other tests would then face an unexpected dialog, so test setup should write the prompt marker up front. The prompt test deletes that marker and checks two things: the prompt shows once, and it stays away on the next open.